The generated `UpdateStoryReqDto` message class has a static `Descriptor`, but it has no public `Parser` and does not satisfy `IMessage.Descriptor`. Code that expects a normal protobuf message cannot parse or reflect on it. This includes gRPC marshallers, `UpdateStoryReqDto.Parser.ParseFrom(...)`, and generic descriptor lookups. The class should expose the standard parser and descriptor members every protoc message provides.

Right now the class has a static `Descriptor` that returns `StoryV1DtoReflection.Descriptor.MessageTypes[1]`. It is missing two standard members. One is the public static `Parser` that protoc emits next to the private `_parser` field. The other is the explicit `pb::IMessage.Descriptor` implementation. Without the explicit implementation the type probably does not satisfy the `IMessage` contract, and without `Parser` nothing outside the class can deserialize it. I'll add both in the same shape the generator uses. `Parser` returns `_parser`, and the interface property forwards to the static `Descriptor`, so the index 1 stays in one place. Each member gets the same three attributes the rest of the class uses: DebuggerNonUserCode, CompilerGenerated and GeneratedCode. I'm not touching the index. Its comment already says it depends on declaration order.

The other generated DTOs are missing the same members: the competency, assessment, question and jobtitlelinked messages. They need the identical pair. I'd like to regenerate them all from the schemas rather than hand-edit only some of them. I still need to check that `_parser` exists in this class as a `MessageParser<UpdateStoryReqDto>`. A test should round-trip an `UpdateStoryReqDto` through `Parser.ParseFrom`. It should also assert that the descriptor returned through `IMessage` is the same object as the static `Descriptor`, whose name is the message's own.